The second level is getting a second possessable building, but today every building trigger copies its own in-range flag to the player each frame, so one building's trigger can clear the other's. Once the player falls and is replaced, the triggers also keep pointing at the old player. Possession should work at whichever building the player stands by, and keep working after a fall.

Right now CS_BuildingTrigger's Update assigns Character.isTrigger = bIsTrigger every frame. With one building that is harmless. With two, whichever trigger's Update runs last decides the value, so the building the player is not near can write false over the true from the one it is near. The fix is for a trigger to write true only while it holds the player, and to write false once, in OnTriggerExit. I considered having the player keep a count of triggers it is inside, but only one building stands near the player at a time, so setting true from the holder and clearing on exit is enough. Character is also a cached reference. After a fall replaces the player it becomes null, so I look it up again with FindWithTag("Player") whenever it is missing.

CS_BuidlingController and CS_Lift need the same re-find, and CS_BuidlingController the one-building-only possession. A test should place the player inside only one of the two triggers and check that isTrigger stays true whatever order the Updates run in. It should also check that leaving a trigger clears the flag, and that possession still works after a respawn.